The loader hangs when a load file ends early. A stream with no start-address line, or one cut off in the middle of an instruction, never finishes loading. It should instead be refused as an undefined instruction and leave no warriors loaded. An unknown opcode or modifier name, such as FOO or .Q, is also not refused reliably. Separately, JMN and DJN with the .F, .X and .I modifiers jump only when both tested fields are nonzero. ICWS'94 says they should jump when either field is nonzero. Warriors that depend on this behave wrongly.

The loader scans each field by peeking until it meets a delimiter: '.' after the opcode, a space after the modifier, ',' after the A-number, and '\r' after the B-number. At the end of the stream, Peek returns -1. Cast to ushort, that is never any of those delimiters, so each inner loop keeps appending the char from Read's -1 forever. The outer loop has the same weakness. It runs while the peeked char is not a digit, and (char)-1 is not a digit, so a file without a start line falls back into the instruction parser once the real instructions are used up. Either way the load never returns.

I want each scanning loop to also stop on reader.EndOfStream. With that in place, the outer loop needs no extra guard. At the end of the stream the opcode text comes back empty, and if the opcode check rejects it, the load returns UndefinedInstruction. The existing opcode and modifier checks cannot do that yet. They test whether the enum's ToString() is "". A default enum value still prints a name, so that test probably never fires: an unrecognised name just leaves the default value in place. I'll compare the ToString() of the chosen value against the text that was read. That rejects an empty read, FOO and .Q alike, and it needs no sentinel value. It also makes the outer-loop comment wrong, so I'll reword it to say the empty opcode is refused. A setup-dialog comment elsewhere says an unknown name stays DAT "as in the Loader". That is no longer true, so that reference has to go too.

A stream that ends partway through, for example "MOV.I $0", now stops at the comma scan and fails int.TryParse on whatever it collected, or fails whatMode on a -1. Both paths already return UndefinedInstruction. I should still check that nothing between the A-number and the B-mode read loops on Peek without an end check.

On the jumps: JMZ and JMN share one case for .F, .X and .I. It applies EMI94Comparator to both fields joined with &&, and passes the opcode in. For JMZ, "both zero" is right. For JMN, the comparator probably tests nonzero, so && gives "both nonzero". ICWS'94 wants "either nonzero". I'll make the conjunction depend on the opcode: && for JMZ and || otherwise. Splitting the shared case would duplicate the PushTask lines, so I prefer to keep it shared. DJN with those modifiers has its own case, after it decrements both fields. It has the same && mistake, and there it simply becomes ||.

Tests should pin the loader failures down with in-memory streams. A stream with instructions but no start line, one truncated mid-instruction, an unknown opcode and an unknown modifier should each return UndefinedInstruction and leave QueuesCount at 0. For the jumps, a battle with a small MaxCycles works. The warrior tests a cell with one field zero and one nonzero. If it jumps, it lands on a jmp 0 loop; if not, it falls onto a dat and dies. For DJN, I'll pick the cell's values so that after the decrement one field is zero and the other is not. With the fix, both warriors still have queues when the cycles run out.

One thing I leave alone is that bare LF line ends are still not accepted. The end-of-stream check only stops the hang on such files; it doesn't make them load.